Static field reads from the managed wrappers, such as ItemAnimatorHashHelper._hashes, can run before the native class's static constructor has run, so they may return uninitialised data. Each wrapped class's native statics should be initialised before any managed code touches them.

Right now the static constructor of ItemAnimatorHashHelper resolves the native class pointer with IL2CPP.GetIl2CppClass. It then resolves the _hashes field and the ApplyAnimVars method, but it never asks the runtime to run the native class initialiser. IL2CPP runs cctors lazily. If nothing on the native side has touched the class yet, a static field read through NativeFieldInfoPtr__hashes probably sees zeroed storage. Looking up the field and method handles does not trigger initialisation, so I cannot count on it.

I'll call IL2CPP.il2cpp_runtime_class_init right after the class pointer is stored and before the field and method lookups. That way the native statics are ready by the time the managed cctor finishes. I prefer this to initialising inside each getter because it runs once per type and keeps the getters as they are. The same line goes into every wrapper in the same spot, including ZipCrc32, TriangleNet's Log and the <PrivateImplementationDetails> classes. A test should read _hashes on a fresh runtime and check that it is populated, not null.